New SQL CE databases made by the compact-create form, and existing ones brought up to date by its table check, lack two tables that other forms read. FDeDuplicate writes the duplicate AID pairs it finds, FDeDupeResolver reads them back, and FIRISInput looks up a network's collection type. On a database without these tables those features fail. Both tables should be created along with the others when a new database is built, and added to any existing database that does not yet have them.

CreateDatabaseTables collects CREATE TABLE statements in strTables: two first, then 22 in a loop, then tbl_WaitReview. It runs them all in one transaction and commits only if the last one succeeds. gCounter counts each statement as it starts, so the error box tells the user which block failed. A second routine checks existingTables and puts a CREATE into listOfQueries for each table that is missing, ending at tbl_WASHDataQVS. Neither path knows about tbl_AIDProblemPairs or tbl_PermNet, so nothing ever creates them.

Both paths need the same DDL, so I am putting each statement in a private constant and using it in both places. Writing the SQL out twice would let the copies drift apart. tbl_AIDProblemPairs gets Provider nvarchar(20) and AID1 and AID2 as int, all NOT NULL. I keep them in that order because FDeDupeResolver reads the columns by position. tbl_PermNet gets Network nvarchar(10) as its primary key and a nullable CollectType nvarchar(10). It is nullable because a network may have no known collection type.

I am adding both statements after tbl_WaitReview. That keeps the existing block numbers the same, so a failure on tbl_ANSSDataQVS still shows "Action block= 3". The total goes from 25 to 27 (2 + 22 + 3), and a failure during the fill now shows 27, so the doc comment must change to say so. In the check path, each table gets its own Contains test, so a database that already has one of the two only gets the other. A test should build a new database and confirm both tables exist with the right column order and primary key. It should also run the check against an older database that lacks them, then run it again and confirm nothing is queued the second time.